The base station's status report isn't useful to anyone watching the service. It says whether uploading is possible and whether the FTDI driver is installed, but not what users actually ask about: whether logs are stuck waiting to be sent. A log from a unit not yet assigned to the account sits in the queue, and nothing in the status shows it. The status should report how many logs are still queued and whether an upload is in progress, so a stalled queue can be seen.

Today `GetBaseStationStatus` pushes a `ServiceStatus` message, and the only test for it, `StatusIsReported`, checks that `CanUpload` is true and `FTDIDriverInstalled` is false. Those checks say nothing about the queue. The queued-log test already sets up the case that matters. After `SendQueuedLogFiles`, 12340301.L00 reaches raw_logs, but unit 45678's log stays behind because that unit isn't the account's yet. That is where the new status fields belong, so I'll drop the standalone test and make the check there.

Uploading runs asynchronously, so one status request right after `SendQueuedLogFiles` could catch the uploader mid-run with a count that is still changing. I'll poll with `BaseStation.Until`. Each attempt asks for the status, waits for the `ServiceStatus` reply, and accepts only when `LogUploaderBusy` is false and `QueuedLogCount` is exactly 1. That pins the count to the held-back log, after the delivered one has left the queue. The code that builds the status payload still needs a look to confirm it reports both fields and drops the old ones.

The menu-mode test currently goes idle, writes a log, turns on ROSE mode and waits for a `ROSEUpdate` before sending a menu-mode message. The menu-mode part stands alone: the service should answer without the unit. So I'll reduce it to `MenuModeAnswersWithoutTheUnit`. Whether ROSE mode itself is going away from the service probably needs checking.